The job tests drive the game through its play helpers, but they have no way to check state that isn't on screen as text. They need to read a component's serialized or private fields, wait on a task's result, see which UI element is selected, and count live particles. Without this, menu focus, transitions and hidden game state stay untested.

The helper file has a Play class for starting the game, finding objects and waiting until a condition holds. The new job tests need to look at state that Play doesn't expose. That means private or inspector-serialized fields on components, the EventSystem's current selection on menu panels, and particle counts during the bubble transition. They also need results from async calls. I'm adding a separate Peek class so Play keeps driving and Peek only reads. For fields I walk up the type hierarchy using DeclaredOnly lookups. That is because a private field on a base MonoBehaviour isn't returned by GetField on the derived type. An unknown name throws ArgumentException rather than returning a default.

Await polls with Play.Until until the task completes and then reads Result. How long Until waits before giving up still needs a look. If it times out, Result would block. Selected uses a null-conditional, so it returns null when nothing is selected. Bubbles reuses Play.Find, so a missing system fails the same way Find does. Tests should pin down the selected button on each menu panel and that the particle count drops to zero after the transition.